The rollback test does not check the mobile handover tree, so nothing confirms that a case at its first step offers the next handler (测试乙) and the 审核 node. It should also confirm that an invalid step returns neither. Mobile handover depends on this tree.

The test for GetRollbackArbitrarilyNodeInfo creates a case, checks that there is no earlier node to roll back to (statusCode "1001"), and then hands the case over to 测试乙 through HandOverToB. At that point, before the handover, the case sits at its first step. That makes it a natural place to call WorkFlow/GetHandoverTreeForMobile. I post a JObject with StepID from Step(caseNo), Direction 1 and an empty Station, and I assert that the response contains both 测试乙 and 审核. Checking the raw response text with Does.Contain keeps the test independent of the tree's exact shape.

For the negative case I post StepID -1 and leave Station out. I only assert that 测试乙 is absent, because I'm not sure whether the service returns an error or an empty tree for an unknown step. Both calls go inside the existing try block, so whatever cleanup already runs there still runs.